Evolving an aniform does nothing today. The evolve stage is only a shell: it has the evolve events and a player field, but nothing runs the evolve, and asking it for a model's mesh throws. When the aniform reaches the unlock level of the special that the evolve table names, its level-up button should evolve it. The fight should hide while the aniform plays its evolve animation on its own stage. After that the aniform should become its next evolve, the special should unlock, and the fight should come back. The evolve is a core step of progression and cannot be played without this.

Right now the stage manager declares the evolve events (prepare, start, the effect start, finish) and the static isEvolveing flag, plus a player GameObject. GetMeshChild throws NotImplementedException and nothing starts an evolve. Callers such as the level-up button's evolve path probably expect an entry point that takes the index of the special being unlocked. So I need a public Evolve(specialIndex) that sets isEvolveing and runs the sequence as a coroutine, because the animation takes time and the stage has to wait for it. For the wait I am adding a serialized evolveTime of 3 seconds instead of waiting for a clip event.

The sequence goes like this. It raises onEvlovePrepare and yields one frame so listeners can react. Then it hides the fight through FightMgr.HideStage, switches the UI to ScreenEvolve, turns on a stage camera, loads the model under a playerRoot, raises the start and effect events, and triggers the evolve animation. After the wait it fetches the special by index, calls PlayerDataMgr.EvolveMonster, unlocks the special and logs both. Then it brings the fight back and returns to the main menu. It clears isEvolveing before it raises onEvloveFinish with the special's id, so finish handlers already see the evolve as over. Last it kills the stage model, turns the camera off and calls MonsterLevelUp.UpdateState so the button updates. I am fetching the special before EvolveMonster in case the evolve changes what the special manager holds. That ordering still needs checking against how the evolve swaps specials.

Model loading follows the pattern I am using for the lottery scene. It loads "MonsterModels/" plus the model path from the player's config and adds an AnimationController with isPlayer set. It deliberately skips Init so the fight's own player stays AnimationController.s_player. Killing the model nulls the reference and destroys playerRoot's children. GetMeshChild becomes simple: it returns the transform of the first Renderer found in children, or the root when there is no renderer, so callers never get null.

Tests need to cover the full path from a fresh player: level up to the special's unlock level, then press the button, and frames must advance until isEvolveing clears. After that the monster id must be the next evolve and the special must be unlocked. The fight stage must be visible again and no engine exceptions may be logged. Because the wait is 3 seconds, stepping one second per frame should finish within a bounded number of frames.